Several tests in D2D1TextTests repeat the same four-line setup: a GraphicsTextProperties with font size 20, width 200 and height 100, a fill brush, a new D2D1Text on the device, and an initial Text value. The Caret helper has its own variant that skips the brush. This duplication makes the tests harder to read and easy to let drift apart. I want each test to build its text object in one short, uniform step, with only the fill colour and initial string varying. The tests' assertions should stay exactly the same.

Right now EditingPaintsTheSelectionInTheInverseColourOrTheCaret, SelectionOfWhiteTextIsGrey and SecondTextChangeLaysOutAgainAndDisposeReleases each build a GraphicsTextProperties with FontSize 20, Width 200 and Height 100. Each sets FillBrush through the existing Brush(dev, colour) helper, constructs a D2D1Text with the props and device, and assigns Text. The only things that differ are the colour (Red or ColorF.White) and the string. Caret does the same thing inline but gives no FillBrush at all. I plan to add a private static helper next to Brush that takes the device, a ColorF and the string, and returns the configured D2D1Text. Every one of those sites then becomes a single call.

I keep the device as a parameter rather than creating it inside the helper. The tests hold on to dev and pass it to Brush and probably to other assertions, so the text has to share their device. Caret has no device variable, so it passes Device() straight in. I don't fold Editing or SetSelection into the helper either. Those steps differ from test to test and are what the tests are actually about.

One thing changes in behaviour. Caret's text gets a Red fill brush where it used to have none. I still need to check that the caret tests don't depend on a missing brush. For example, a null brush might take another path in Draw or change which colour the caret is painted in. If any caret assertion checks colour, it would now see Red. I also need to check that SecondTextChangeLaysOutAgainAndDisposeReleases still disposes everything it expects, since the brush is created the same way as before. The existing tests are the verification here. They should pass unchanged, including the GetDimensions expectation of 91 by 49 after the second Text assignment, and the caret placements.